Saved-search delete and update report a missing search with an error code named for updates only, so a failed delete looks like a failed update by its label. Both should report a neutral invalid-saved-search-id code, in line with the wider error-code cleanup.

In SavedSearchesDatabaseService, both the delete path and the update path log an error and throw EntityNotFoundException with ErrorCode.SavedSearchNotFoundForUpdate when the search id matches nothing. The code's name says "for update", which is wrong for the delete case. The comment above the delete throw already admits that callers cannot tell the two failures apart by code. The same pass is moving other services onto clearer codes, such as NotFoundProtocol, NotFoundRole and NotFoundReportSchedule.

I could split delete and update into separate codes. The comment documents the shared code as intended, though, so I keep one code for both and only make its name honest: InvalidSavedSearchId. The comment stays accurate, and the log messages and exception type stay as they are.

Anything that matches on the old code still needs a look. That probably includes controller error mapping, client translations and existing tests. A test should pin down that delete and update with an unknown id each throw EntityNotFoundException carrying InvalidSavedSearchId.